The menu tests for the first-access panel and the level-selection arrows do not test the title screen the game actually loads. Each one builds its own small scene with hand-placed objects and hard-coded sizes. A mistake in how the real title screen wires these pieces together would go unnoticed. I want both tests to load the title screen as the player sees it and drive it with clicks. They should check that the info panel shows only on a true first launch, that Start works after dismissing it, and that the arrows page the camera one step per touch.

Right now `Painel_do_primeiro_acesso_aparece_so_na_primeira_vez` loops over true and false. On each pass it resets the engine, makes a camera, and builds a `btnStart` box by hand, with its own `obj` and `painelInformativo`. It then clicks the middle of the screen. `Setas_da_selecao_movem_a_camera_um_passo_por_toque` works the same way. It attaches `cameraNaFase` to a bare camera, sets `larguraPagina` to 18, adds a `txtEstrelas` text and two arrow buttons, and writes `data.estrelasTotalRecord` directly. Neither test proves that the title screen has these components, or that they sit where a player can reach them.

The title scene setup now builds the real pieces. It creates `btnStart` with its `painelModoJogo` and a screen-covering `painelInformaModoJogo`. It creates the `btnAtrazo`/`btnAdianto` arrows under the camera, and `cameraNaFase` with `quantEstrelas` and a page width derived from the camera's size and the screen ratio. So the tests should call `Jogo ()`, look things up with `Achar`, and stop building their own copies. Keeping the hand-built versions would duplicate names that now exist in the scene, and lookups by name would become ambiguous.

For the first-access test, I start from `PlayerPrefs.DeleteAll ()` so the launch really is the first. The test then runs through these checks in order:
- The panel is active.
- A click on the panel, then a short wait, leaves it destroyed (Unity's null check on the reference).
- The scene is still "titulo" and `primeiroAcesso` is 1.
- The Start button's `obj` is hidden until the Start button is clicked, stays hidden in that same frame, and is visible after 0.2 seconds.

For the second half I simulate a new launch with `NovoLancamento` and `Motor.Reiniciar`, then reload the scene and assert that the panel is not there at all. That is stronger than the old check, which only asserted that the panel was inactive or gone. It also relies on PlayerPrefs surviving the restart, which is probably what `NovoLancamento` models; that still needs a look.

For the arrows, I set `estrelasTotalRecord` through PlayerPrefs so the star count flows through the normal load path. I read `larguraPagina` from the component instead of assuming 18, so the test holds whatever the screen ratio is. Holding the right arrow for three frames must move the camera exactly one page. After release, a click moves it to two pages, and a click on the left arrow brings it back to one. The star label is now `quantEstrelas`, and it must read "7".

The click coordinates change to match where the scene places these objects. The arrows sit at the bottom corners, and Start and the panel are at their own spots. If the layout in the scene builder moves, these numbers must move with it. The related general tests that used hand-made tutorial buttons, arrows and flags move to the scene objects in the same way.